Unit tests run against an environment that differs from the running application. Nothing places the Scripts folder in the roaming location, and the start-up scripts never run, so script-backed features are missing. Such features include a global parameter whose expression uses an earlier parameter. Tests should start from the same scripted state the program has.

TestClassInitialize currently calls only App.Initialize(true, false). When the program starts, App.OnStartup and MainWindow also make sure the application folders exist. They copy the folders shipped beside the executable, Scripts among them, from the common location to the roaming one. Then the start-up scripts run and register their proxies. Tests skip all of that, so anything the scripts provide, such as computing one global parameter's expression from an earlier one, probably cannot work there.

I'll reproduce the same order in the test setup: AppFoldersHelper.VerifyOrCreateFolders, then CopyFoldersFromCommonToRoaming, then ScriptManager.Instance.Initialize, all before App.Initialize. That means importing the Helpers namespace. I'd rather call the real helpers than stub the proxies, so the tests exercise what users get. Whether ScriptManager.Initialize tolerates being called once per test class still needs a look. A test should feed command-line text like "x=5" and "y=x*2" to GlobalParameterCreateCommand. It should then assert that there are two parameters and that y is valid with a result of 10.